When the 6.10b load combination is enabled in the design settings, its ULS combinations currently land in the same group as eq. 6.10. The Fc group gets none of them. The 6.10b combinations should appear as their own Fc group, so that results for each Eurocode equation stay separate and correct.

Right now, when According.isActive610b is set, FillMethodsULS610 is called with ref dicMetodCalcULS_U. That puts the 6.10b methods into the same dictionary the 6.10 branch fills. Later, the Fc loop iterates dicMetodCalcULS_Fc, and the comment there already admits that nothing fills it. So the Fc group is whatever that dictionary held beforehand, probably empty, and the 6.10b combinations get mixed into the U group. The field comment in the declarations says the same confusing thing, lumping 6.10 and 6.10b together under U.

The fix is to pass dicMetodCalcULS_Fc to the 6.10b fill call. I could add a separate 6.10b loop instead, but the Fc foreach already exists and is clearly meant for this. Both comments need updating so they map 6.10 to U, 6.10a to GF and 6.10b to Fc. I still need to check where dicMetodCalcULS_Fc is created and cleared between runs, so entries don't pile up. A test should turn on 6.10b alone and assert the combinations appear in the Fc group and not in U. A second test should turn on 6.10 and 6.10b together and check that U holds only the 6.10 set.